The Ifc2x3 and Ifc4 Instance classes of IfcMaterialLayerSetUsage keep their step parameter list, change-listener set and STEP line number in private fields called fbj, fbk and fbl, and fbm, fbn and fbo. The names say nothing about what the fields hold, and they differ between the two schema versions. Readers have to work out each field's role from how it is used, and one comment even points to "fbo". The fields should have clear names that are the same across both schemas and the other entity classes. Behaviour must stay the same.

Each nested Instance class has three private fields with the same jobs. The first is an ArrayList of CloneableObject that setStepParameters fills, getStepParameters returns and reset clears. The second is a HashSet of ObjectChangeListener. It is null until addObjectChangeListener creates it with capacity 1 and load factor 1, and it goes back to null when the last listener is removed or when removeAllObjectChangeListeners or reset runs. The third is the int that setStepLineNumber assigns, getStepLineNumber returns, and getStepLine and getStepParameter print after "#". In Ifc2x3 these are fbj, fbk and fbl. In Ifc4 they are fbm, fbn and fbo. I can't tell why they carry these names, but they hide their meaning, and because the names differ between the two nested classes, the same logic looks different in each.

I'm going to rename them to objectList, changeListeners and stepLineNumber in both Instance classes. Each class declares its own private fields, so using the same name in both causes no clash. The related entity classes (IfcServiceLife, IfcLagTime, a profile definition class and others) get the same three names. That way anyone reading one generated entity can read them all. The names match the accessors around them: stepLineNumber pairs with get/setStepLineNumber, and changeListeners with the add/remove listener methods.

One alternative is to move the three fields and their boilerplate into InternalAccessClass, since every Instance repeats them. That would change the structure and the override set of many classes, and it might interfere with the sealed overrides and the Signature metadata on each field and accessor. It is a bigger, riskier step than the readability problem calls for. I'll keep it to a rename. That leaves the field types, the Signature attributes, the LineNumberTable attributes and every method body unchanged apart from the identifier.

Edge cases are few, because the fields are private. I still have to catch every use inside each class: the null checks and the snapshot copy in fireChangeEvent, both assignments in reset, the StringBuilder in getStepLine and getStepParameter, and the add and remove listener paths, including the isEmpty check that drops the set. Comments also name fields, so the Ifc4 reset comment that says the line number "in fbo" is kept has to change too. Otherwise it would point at a field that no longer exists. One thing needs a check in the wider project: anything that reaches these fields by name through reflection or field-based serialization would break quietly. A search for the old identifiers across the other entity files and any helpers should cover it.

Beyond this file, the same rename is applied to the other Instance classes, each of which has its own set of meaningless names. Each class has to be done as a whole. A half-renamed class won't compile, and that at least makes any missed use easy to find.

Tests should confirm that nothing has changed in behaviour. getStepParameter should return "#" plus the assigned number for both schemas, for example "#7", whatever flag is passed. getStepLine should start with "#", the number and "= IFCMATERIALLAYERSETUSAGE(", with "$" for each null attribute. reset should clear listeners and parameters but keep the line number. Adding the same listener twice should notify it once. After the last listener is removed, fireChangeEvent should notify no one, and a later add should work again.